Building a trigger's display name throws a NullReferenceException when its source is unset, even for trigger types 0, 3 and 4, which never use the source. Those types should return their fixed texts with no source, and named sources should be unchanged.

Today GetName computes three values before the switch: analog from TriggerLevel and TriggerSource.Source.Scale, logic by matching IndexSW and TriggerLevel as the bit number, and units from Source.Unit.Name. All three dereference Source unconditionally, so a null Source fails before TriggerType is even checked. The comment above them already admits this. One option is to move each computation into the cases that use it. I prefer to keep the structure and make the three reads null-propagating. With a null Source, analog becomes a null nullable, the logic lookup compares IndexSW against null so it finds nothing, and units is null. The fixed-text cases never touch these values.

Edge cases: a non-null Source with a null Unit still throws, because only Source is guarded. For the types that do use these values, a null Source now gives null analog, logic or units instead of an exception. I still need to check how those cases format the values, and whether the nullable analog changes their output. A test should pin down that types 0, 3 and 4 with a null Source return their fixed texts. It should also show that a populated source gives the same analog and logic names as before.